MP3 files written by the library lose their ID3v2 tag. The ID3v2 metadata format reads tags, but it cannot write one back, so the artist, title, comments, pictures, ratings and other frames from a source file, or set by the user, are missing from the output. I want the format to write a complete ID3v2 tag at the start of the stream, ahead of the audio, covering every frame type it already keeps. It should use version 4, or version 3 when the loaded tag is older. Round-tripping a tagged MP3 should then keep its metadata.

The ID3v2 format class holds parsed frames in collections: m_TextFields, m_UserTextFields, m_UrlLinks, m_UserUrlLinks, m_Comments, m_UnsynchronizedLyrics, m_Pictures, m_EncapsulatedObjects, m_PrivateFrames, m_UniqueFileIdentifiers, m_PlayCounter, m_Popularimeters and m_TermsOfUse. It also has SetMetadataSimple for filling in basic fields. What it lacks is an override of SaveMetadata, so nothing turns those collections back into bytes. I still need to check what the base implementation does when called for ID3v2, whether it does nothing or fails. Either way, the tag does not reach the file.

The main constraint is the tag header. It carries a sync-safe size of the whole frame area, and each frame header carries the size of its own body. I could write placeholders and seek back to patch them, but the output stream may not be seekable, because writers can target pipes or network streams. So I build each frame body in its own MemoryStream and hand it to the existing WriteFrame, which writes the frame header for the chosen version. All frames go into one outer MemoryStream. At the end I write "ID3" (Tag), the version byte, a zero revision, zero flags, the sync-safe length and the buffered frames, in one forward pass. A small writeFrame lambda wraps the per-frame buffering, so each frame type needs only a single line that writes its body with the existing helpers: WriteByte, Write3ByteInteger, WriteNullTerminatedString, WriteString and WriteBytes.

For the version I use Math.Max(m_majorVersion, 3). A version 2 tag, with its three-character ids, becomes version 3, and a version 4 tag stays version 4. For text and URL frames, IsIdCompatibleWithVersion decides whether the stored id can be kept. If it cannot, ConvertTextIdToVersion or ConvertUrlIdToVersion maps it. A result of -1 means the frame has no counterpart in the target version, and I skip it rather than write an id that readers would not recognise. The other frame kinds are written under fixed ids such as CommId and ApicId. I should confirm these are the four-character forms, and that WriteFrame encodes frame sizes the way each version expects: plain in version 3, sync-safe in version 4.

The frame layouts follow the standard order. Text frames write the encoding byte and then every value as a null-terminated string. TXXX and WXXX write a description and then the value, with the URL always in ASCII. COMM, USLT and USER write the language as three bytes. APIC writes an ASCII MIME type, the picture type byte, the description and the data. GEOB writes MIME type, filename, description and data. PRIV and UFID write an ASCII owner identifier and the data. PCNT writes the counter bytes as stored. POPM writes email, rating and counter. I write no extended header, no unsynchronisation and no padding, so the flags stay zero. Argument checks throw for a null stream and for a stream that cannot be written.

The tag is written at the stream's current position, so the MP3 writer probably has to call SaveMetadata before any audio goes out. If libsndfile produces the MPEG data, I need to check that its output lands after the tag rather than at offset zero, overwriting it. That belongs to the writer side, not to this class.

Tests should write a tag containing every frame kind, read it back through the ID3v2 reader and compare the fields. They should also check that the header declares version 4, or version 3 for a source tag of version 2, and that the declared size equals the bytes that follow. A version 2 text frame with no version 3 equivalent should be dropped quietly, and a null or read-only stream should throw.